Some of our tests depend on Revit internals and process-wide state. The dockable-pane test, for example, builds the controlled application objects through non-public constructors and registers a pane at start-up. Such tests are fragile and can break or interfere with each other. The suite should keep only tests that run reliably and independently.

The pane test builds a ControlledApplication and then a UIControlledApplication with Activator.CreateInstance and BindingFlags.NonPublic. It runs StartUp.OnStartup on them and toggles ShowCloseDockView twice against _uiApp. It asserts that the pane under StartUp.dockGuid is shown and then hidden. That ties the test to private constructor signatures that are not part of any contract we control. Registering a dockable pane is also probably global to the session. If another test or a second run registers the same Guid, the outcome depends on test order. I could try to isolate the registration or wrap it in a guard, but reflection over private constructors would still be there. So I'd rather drop the test than keep it half-working. The same trimming happens in the other test files.

After removing it, I still need to check whether the usings for reflection, UIControlledApplication, DockablePaneId, StartUp and ShowCloseDockView are still needed in this file. The test just before it, which asserts that DimensionGroupRepository ends empty, stays as it is. No new test replaces this one. What matters is that the remaining tests in the class still run on their own and in any order.